Loading a heat-map data file is fragile. One line with too few columns throws away every point read before it, not just that line. Decimal numbers fail to parse, or parse wrongly, on machines whose locale uses a different decimal separator. The cell colours also look wrong: they do not run smoothly from the cold colour to the warm one, and colour components can go past 1. I want short lines skipped on their own, numbers read the same way on every machine, and a clean cold-to-warm gradient.

Right now the loader reads three position columns starting at `positionFirstColumn` by indexing into `stokens` directly. A line with too few tokens throws IndexOutOfRange, and the existing comment says this drops to the catch and discards every point read so far. I'll check the token count first and `continue` past any line shorter than `positionFirstColumn + 3`. That matches how rows that fail to parse are already skipped silently. Catching inside the loop would also work, but a length check is cheaper and says what it means.

The `Single.TryParse` calls use the current culture, so files written with a period as the decimal separator break on comma-decimal locales. I'll parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float | NumberStyles.AllowThousands`, so exponents and signs still work. One edge case: with AllowThousands a comma is read as a group separator, so a token like "1,5" becomes 15 instead of failing. That only matters if the tokenizer lets commas through inside a token, which probably needs a look.

For colour, `t` is `cell.numPoints / numPointsForWarmColor`. Today it is cold plus warm at the midpoint, so components can exceed 1, and the colour keeps moving past t = 1. `Color.Lerp` clamps `t` to [0, 1]. That gives pure cold at 0 and pure warm at 1, and cells above the divisor stay warm. Tests should cover a line with too few columns in the middle of a file (later points still load), invariant parsing under a comma-decimal culture, and colours at t = 0, 0.5, 1 and above 1.